In the ice cream scene, once Enter starts the timer, the plus and minus buttons still respond. Tapping minus while the clock runs down from 2:00 alters the countdown instead of letting it reach 0:00. Tapping the finished glass a second time schedules a second switch to the Eating scene. Each of these should be a one-shot action, so the flow reaches icecreambox cleanly and Eating loads exactly once.

ActiveTap is the class's guard against a step firing twice. Today only AttachDuct2 and AttachStick2 set it back to true, and nothing clears it when the timer starts or when the final glass is tapped. So while the timer branch plays "timer" and "hp-49" and calls TimerEnd to animate the countdown, taps on plus or minus are probably still accepted and change the running clock. The same applies to the glass branch that sets EatingController.iceCream and marks the DontDestroyFull object. A second tap there re-runs the branch and queues another scene load.

I'll clear ActiveTap right before TimerEnd() and right after setting EatingController.iceCream, reusing the existing guard rather than adding a new flag or extra Actions checks. The icecreambox step needs input again afterwards, so where the countdown finishes and Actions becomes icecreambox I'll set ActiveTap back to true. I'll also update the comment that lists who resets the flag to include TimerEnd at 0:00. I still need to check that the plus/minus and glass handlers actually test ActiveTap. Tests should cover two cases. First, a minus tap at 00:15 leaves the countdown to finish at 00:00 and reach icecreambox. Second, a second glass tap after the first still records exactly one "scene: Eating".